The UML viewer code wraps the whole body of openUml in a try/catch whose only action is to rethrow the exception. It adds a level of nesting and suggests error handling that does not exist. Two other places store a value in a local that is used once: the selected connection before it goes into the property grid, and an exception message before it is shown in a message box. I want these spots simplified so the code reads plainly, without changing behaviour: the same errors still reach the caller, and the same things appear in the property grid and message box.

Right now openUml forces the UI language to "zh-CN", creates the TabbedWindow and ModelView on the first call only, opens the project through Workspace.Default, activates every IDocument item through docManager, and adds the tabbed window to _panel if it is not there yet. All of this sits inside a try block whose catch (Exception) only runs a bare throw. That handler does nothing. A bare throw keeps the original stack trace, so the caller sees the same exception whether the try exists or not. It only adds indentation and makes a reader think openUml handles its own failures.

The comment in the catch says OpenFile shows the failure and leaves the recent-files list alone. That is the reason the exception has to escape, and it escapes either way. Before I drop the block I still want to check the caller to confirm that handling really lives there. If it does, nothing is lost. I'm not taking the comment with me: it describes the caller, and without the catch it has no place to sit.

I also thought about making the catch do something, such as showing a message box here. That would change the contract. The caller probably shows the error itself, so it would appear twice, and any decision it makes about the recent-files list could change. Keeping the bare rethrow is the other option, but it has no purpose. Removing the wrapper and outdenting the body by one level keeps the behaviour the same.

There is one edge case to keep in mind. If an exception is thrown midway, for example from OpenProject or while adding documents, tabbedWindow may already be created but not yet added to _panel. On a partial failure _panel.Cursor can stay at WaitCursor, because nothing resets it. The old catch did not handle any of these cases, so removing it leaves them as they are. I'm not adding a finally for the cursor here; that is a separate change with its own behaviour to consider. The hardcoded "zh-CN" override of the setting also stays exactly as it is.

The other two edits are smaller. In the selection handler, the connection branch stores GetSelectedConnections().First() in a local c and then assigns it to grid.PropertyGrid.SelectedObject. The shape and element branches next to it assign directly, so I'll make the connection branch match. This also removes the only use of the Connection type name there; any using directive that exists only for it needs a look. In the later catch, ex.Message goes into a local s and then to MsgBox.Show with Msg.Error. Passing ex.Message directly gives the same result.

There is nothing new to test, so the checks are about regressions. Opening a valid UML file should still fill the tabbed window and model explorer. A second open should reuse both objects and not add the tabbed window to _panel again. Opening a broken or missing file should still produce the exception that the caller reports, with its original stack. Selecting a connection should still show it in the property grid, and the error path near UpdateInfo should still show the exception message as an error.